Searching the song list should ignore accents, so that "cafe ole" finds "Café Olé" and "BEYONCE" finds "Beyoncé". Today the accent folding depends on which runtime and code pages are available. Unfoldable characters come back garbled. Matching should work the same everywhere.

Today RemoveDiacritics encodes the text with the ISO-8859-8 code page and then decodes those bytes as UTF-8. The folding of "é" to "e" depends on that code page's best-fit fallback. That behaviour differs between runtimes, and on some the code page may not be registered at all. Any byte the encoder keeps above ASCII is not valid UTF-8 on its own, so it decodes to a replacement character. The search folds both the query and the song fields with this helper, and probably so does DatatableLatinkelimeEkle, so a wrong fold breaks matching on both sides.

I plan to use Unicode normalization instead: apply FormD, drop every char whose category is NonSpacingMark, and rebuild the string. This needs only System.Linq and no code page. Null text still throws. Letters that do not decompose, such as "ß" or "ø", pass through unchanged instead of being lost. A test should check that "cafe ole" and "BEYONCE" each find exactly their accented song.